Several test classes each carry their own private copies of the same helpers. One starts a new game and gets past the intro pages, one drops the player at Port Crown's east harbour, one presses a run of keys, and others read the newest scene text and the choice labels. These copies have drifted apart in name, in signature and in timing: one class calls the text reader Text, another LastText, another SceneText. I want one shared set that every test class uses, so a change to the game's flow only has to be fixed in one place. I also want the gold and crew setup to stop being repeated in each class.

Right now the adventure test class has private static helpers. NewGame presses Enter, waits 550 ms on each of the two intro pages, presses A, and asserts that a PaGameScreen is on top. Harbour goes to the main menu, calls NewGame and presses Down. Text reads the last entry of entityManagerText with newlines turned into spaces. Choices trims each entry of entityManagerChoices. Other test classes have their own versions. The battle tests use NewGame(game, gold, crew), Walk, LastText and Choices. The ship tests use NewGame(game, gold), Walk and SceneText. So the same concept is written three times with three names, and the intro wait is probably not the same everywhere.

The fix is to move these onto TestGame, which every test already gets as game in TestGame.Run. NewGame, Harbour and Walk become instance methods, so calls read game.Harbour() and game.Walk(...). SceneText and Choices become static and take a GameScreen rather than a PaGameScreen. The battle screens (PaGameScreenBattleLand, PaGameScreenBattleSea) need the same readers, and they fetch the same entityManagerText and entityManagerChoices fields through TestGame.Field, so the wider type is the one that fits all callers. I could have made a shared base class for the tests, but TestGame is already the object every test has in hand, and it already hosts Field, Texts and ToMainMenu. Putting the helpers there fits better.

Harbour takes gold with a default of 0 and crew with a default of 1. It sets both on playerStats after NewGame and before it presses Down. The battle and ship classes pass their numbers in, and the plain adventure tests call it with no arguments. I have to check that setting stats before the Down press does not change the adventure tests' expectations. Those tests only read Gold after buying the lantern, and they set it to 100 themselves first. The merged NewGame waits 600 ms instead of 550, the longer of the existing waits, so that Continue has surely appeared on every caller's page.

In the adventure file, every Text(screen) becomes TestGame.SceneText(screen), every Choices(screen) becomes TestGame.Choices(screen), and every Harbour(game) or NewGame(game) becomes the instance call. The private NewGame, Harbour, Text and Choices then go away. LongestLine stays private. It splits the text on newlines, which is a different use from SceneText, and only this class needs it.

The battle tests add the seven mirror pieces by hand with their own list of FoundMirrorPiece actions. The adventure class already has AddMirrorPieces, which picks every PirateAdventureAction whose name starts with FoundMirrorPiece. I make it internal so the battle test can call AdventureTests.AddMirrorPieces, and the list then lives in one place. The battle and ship files drop their local helpers and switch to the shared ones.

These are test helpers, so the check is that the existing tests still pass with the same assertions. That means the harbour choices after the escape text, the scene strings, the bandit battle's choices and crew and gold ranges, and the shipyard and ocean flows. The two endings test matters most. It calls game.NewGame() a second time mid-test without going back through the main menu, so NewGame must not call ToMainMenu itself. Only Harbour does that.